In the contact details window, the flag that decides whether to show the "no contact info" line is named `bosVar`, meaning "there is an empty one". It actually stays true only when phone, e-mail and address are all blank. The name should match that meaning so readers don't misjudge the check.

The method trims and shows each non-blank value among telefon, eposta and adres. It collapses the row for any blank one, at least for the address via SatirAdres; the other else branches probably do the same. It sets `bosVar` to false as soon as any field has content. At the end, if the flag is still true, TxtBos becomes visible. The logic already matches the comment above it. The problem is only the name: `bosVar` reads as "something is empty", the opposite of "all are empty". Someone could misread it and "fix" the check into an any-blank test.

I rename it to `hepsiBos` ("all empty") at the declaration, the three assignments and the final if. I considered inverting the flag to track "any present", but that flips every assignment and the condition for no gain. Behaviour doesn't change. A test could still confirm that TxtBos shows only when all three inputs are null or whitespace, and stays hidden when any one has text.